A saved channel display mode is never restored. After saving, the layout comes back with the right rows and columns but the wrong mode, and a layout created from just its name doesn't pick up its saved settings at all. Saved layouts should reload exactly as saved.

The save method writes Rows and Cols under their own keys, but it writes the mode under "ShowMode". The code's own comment says Init reads "Mode", so the saved mode is never read back. On top of that, the constructor that takes only a name just sets mName and never calls Init. An object built that way keeps its default fields, even when an ini section with that name exists.

I'll make the save method write the key Init already reads, rather than change Init to read "ShowMode". Init is the reader the rest of the code probably depends on, and changing the writer is the smaller change. I'll also have the name-only constructor call Init so it loads its section. I still need to check what Init does when the file or section is missing, so that a new name falls back to sensible defaults. Ini files saved earlier still hold only "ShowMode", so their mode will load as whatever Init's default is until they are saved again.

A test should save a layout with a non-default mode, rows and columns. It should then build a new object with only the same name and check that all three values come back. It should also check that a name with no saved section gets defaults.